The error-handling code for Prodam responses has typos in identifiers: the response document parameter of dhf is spelled "docRespsota" and its local document element is "docElemet". There is also a one-use local string that holds the "Erro" tag name. These make the code harder to read and search. Fix the spelling and tidy the tag creation without changing behaviour.

In dhf, the parameter holding the Prodam response is named docRespsota, and the variable holding its root is docElemet. The function reads the direct children of that root, and each child whose LocalName matches sTag becomes an Erro element. Both names are just misspellings of docResposta and docElement. Earlier in the file, the helper that appends an Erro element to eErrosEnvioLote first stores "Erro" in strTagErro, uses it once, and discards it. That variable adds nothing, so I pass the literal straight to CreateElement.

This is a behaviour-neutral cleanup. The parameter keeps its position and type, so callers that pass arguments by position are unaffected. I still need to check that no call site passes it by name as docRespsota, since that would break. Inside dhf, every use of the old names has to be renamed together, including the null check, the child count and the foreach. Existing tests should pass unchanged. A test worth having confirms that a response with matching tags still produces Erro elements under elemListaErros, and that the helper still appends an element named "Erro" holding the given text.